Under Mono, pressing Ctrl+V in the data grid to paste clipboard data goes wrong: the grid starts editing a cell, which gets in the way of the paste, and afterwards keyboard focus is no longer on the grid. Pasting should work cleanly, and the grid should keep focus.

Right now DataGrid1_KeyDown checks for Control plus V and calls PasteTreat directly. After that it sets KdataChange and Kchange to 1. Under Mono, the same keystroke also opens an edit box on the current cell. So the paste runs while an edit is active, and the edit can overwrite or fight with the pasted values. When that edit box goes away, focus goes with it, and the user can no longer keep typing or navigating the grid.

My fix stays inside the handler. I call DataGrid1.CancelEdit before PasteTreat so any edit Mono started is dropped. Then I call DataGrid1.Focus afterwards to hand focus back to the grid. Doing it here keeps the change small, and I expect both calls to do nothing harmful on .NET, where no edit was started. AnIsoFDat4 has the same handler and needs the same treatment. A test should paste under Mono and check that the cells hold the clipboard data, that no edit is left open, and that the grid has focus.